Two gameplay bugs need fixing. When more than one wave shrinks below about half scale on the same frame, some of them survive cleanup because removal skips entries. And a hit that the game mode does not count still spawns the explosion, mercy invulnerability and camera pulse. Every shrunken, non-crashing wave should be removed, and hit feedback should play only for hits the mode actually counts.

In the PLAYING branch of the update, the cleanup pass walks waveList forward and calls DestroyWave on any wave whose meshRoot scale is under .49 and whose CrashingWave is null. DestroyWave takes the wave out of waveList, so after a removal the next wave slides into index i, the loop moves on to i+1, and that wave is never checked on this frame. Walking the list backwards fixes this, because a removal only shifts entries the loop has already visited. I prefer this to decrementing i after each removal or collecting the waves into a separate list first: it is the smallest change, it allocates nothing, and the separate update pass that follows stays as it is. I also update the comment to say why the pass runs backwards.

In CharacterHit, actuallyHit comes back from Mode.CharacterHit but is never used. The explosion trigger, mercy invulnerability and camera pulse are gated only on target.Team.SecondWindTimer <= 0, so a hit the mode rejects still produces all the feedback. I gate on actuallyHit as well and keep the timer check. Tests should cover two shrunken waves next to each other in the list, where both must be destroyed on the same frame, and a hit the mode rejects, which must spawn no explosion trigger.